Reading an element whose unknown or unparsable attributes end up under a key already in the extra-property collection currently fails with an exception that escapes the attribute loop. The read should finish and keep a value for that key, in this reader and every sibling reader.

Each attribute is handled inside a try. The default branch calls xtraProperty.Add under the name with its first letter upper-cased. The catch then repeats that exact Add. That catch also runs when a known attribute fails to parse, for example a bad value for totalTr or totalTrBase. So when the key already exists, the first Add throws, the retry throws again, and nothing in the method catches the second throw. I expect the collision comes from names that differ only in their first letter, such as "fooBar" and "FooBar", but that needs a look. The comments describe this failure rather than fix it.

I am changing only the catch to assign through the indexer. The normal path still uses Add, so existing behaviour is unchanged until a key collides. On a collision the later value overwrites the stored one. I could guard the default branch with a ContainsKey check instead, but the catch also receives the parse failures, so fixing it covers both routes. The same edit and comment cleanup applies to every reader with this pattern. A test should read an element with colliding names, and one with a malformed known attribute. It should check that no exception escapes and that the key holds the last value.